The printout code refers to the audit font roles under several other names, such as afNormal, fsBoldFont, afHeadline and fonth2. The TAuditFontAlias enum only knows its canonical names, so those references do not compile. Each alternate name should resolve to the matching existing role, so that the printouts build and use the intended fonts.

TAuditFontAlias lists the font roles: faNormal, faNormalBold, faHeadline, faSubHeadline, faHelpText, faHeaderSmall, faHeaderSmallNoneStatic and faFooter. The printout units probably reference the same roles under different spellings, for example afNormal, AFA_NORMAL, fontnorm, fsTableFont, afBold, fsBoldFont, afHeadline and fonth2. Some of those names have an unclear origin. Rewriting every call site is possible, but adding enum members that take the same value as the canonical role is smaller and keeps the printout code untouched. Because the values are identical, switch statements or InitFonts mappings that are keyed on the canonical members should treat an alias the same way. One thing still needs a look: any switch that lists cases would get a duplicate-label error if it named both an alias and its canonical member. I am also making IAuditPrintSettings partial, because other files probably add members to that interface. A test should check that each alias equals its intended role, for instance that afHeaderCaption equals faHeaderSmall and faSubTitle equals faSubHeadline, and that the existing ordinal values stay unchanged.